On this property dialog, the handler that updates the set-actual-job-name button runs when the mode is about to change, while the dialog is still in its old mode. The button's state should follow the mode the dialog has actually entered, so users see it correctly after switching modes.

Right now the constructor hooks LmOwProperty_ModeChanging to the ModeChanging event, next to the Load and RecordChecking handlers. The handler is guarded by isExistsBtnSetActualJob, which is set during load only when checkIsControlOnForm finds btnSetActualJobName. Because ModeChanging probably fires before the switch completes, any check the handler makes on the current mode reads the old one, so the button ends up reflecting the previous state. The fix is to subscribe the same handler to ModeChanged so it runs after the transition.

I keep the handler name LmOwProperty_ModeChanging so the change stays minimal, even though it now reads slightly off. The only other edit is the comment above the flag, which should name ModeChanged. The guard logic does not change, so dialogs without the button are still left alone. A test should switch the dialog between modes and assert the button state matches the new mode, and confirm that a dialog without the button does not throw on a mode change.